The rate-us support email puts a hardcoded "1.0.1" in its subject. Other places do the same, including the other support mails and the tracker init. Every release means hunting down these literals, and stale ones give wrong version info in bug reports and analytics. The app version should come from one place.

In OnRateMailRelease, the subject is built with string.Format from "RoundyPop", the OS string, the device ID, an empty field and the literal "1.0.1". It is then sent through a mailto: URL. The same literal also appears in the other support-mail builders and in AeTracker.Initialize. Any one of these can drift when the version is bumped. The project is already gathering magic numbers into GameConfig, such as the grid size, cell size, score bonus and undo cost. So the clean fix is to read GameConfig.Version here and in those other call sites, rather than keep a local constant per file. Reading the player-settings version at runtime would be another option, but using GameConfig keeps it consistent with the rest of this refactor.

The subject format is unchanged, so support mail parsing still works. Only the source of the last field moves. GameConfig.Version probably needs to be a string with the current value, so today's output is identical. A check should confirm that the generated subject still ends with that value, and that no "1.0.1" literal remains in the call sites.